When Load is set before anything has been saved, the saver crashes with an EndOfStreamException on an empty save file. Loading should instead do nothing, so the scene, including the current score, keeps its values.

Today the saver only checks File.Exists on save.gd before calling LoadAll. In a fresh data directory the existing test expects EndOfStreamException, so the file is probably there but empty by that point. LoadAll then calls ReadInt32 on nothing and throws. Catching the exception inside LoadAll would hide real corruption too. Checking the file's length is narrower: only load when save.gd has content, which is what "nothing saved yet" looks like here. Clear still takes priority over Load, as before.

While I'm in LoadAll and LoadLevel, I'll wrap the FileStream in a using declaration so the handle is released and later saves or clears can reopen the file. LoadLevel's documented throw on an empty level.gd stays as it is. The test should point the data path at a fresh directory, set Load, run a frame and check that the score stays 5 with no exception.